On a case-sensitive filesystem, the Munis update screen does not pick up the files that the Munis transfer has just fetched. The transfer brings down parcel.txt, legal.txt and names.txt in lower case, but the update form looks for its default parcel and legal files under capitalised names, so it opens without the import files it needs. A user who fetches from Munis and then presses Update should find the update form already pointed at the fetched files, with their record counts in the status and Start available. The end-to-end test should check this instead of opening a blank placeholder form.

MunisUpdForm has two default file-name constants, "Parcel.txt" and "Legal.txt". The Munis transfer path in Form12 writes the server's files into the data directory under their server names, which are lower case. On Windows the mismatch goes unnoticed. Here the test environment joins PATH entries with ":", so it runs on a case-sensitive system, and there the form finds nothing. I'll change the defaults to "parcel.txt" and "legal.txt" so they match what the transfer produces. Renaming the files during the fetch would work too, but the server names are what the transfer naturally keeps, and the form's defaults are the one place the capitalisation is chosen. MunisUpdTests has a Files helper that writes Parcel.txt and Legal.txt. It has to switch to the lower-case names, or those tests would stop finding their fixtures.

The current end-to-end test in Net925Tests passes MainMenu a factory that returns a plain Form, so it only proves that "MunisUpd" was requested. I'll have the factory build a real MunisUpdForm with uv and keep a reference to it, so I can inspect it after Form12 closes. That requires the fake server files to look like real import data. The test currently writes each file's own name as its whole content. Instead, each file will hold two lines, each padded to 500 characters and ending in a line feed. I'm assuming the form counts records by a fixed record length, probably 500, which still needs confirming against the parser. The names.txt check becomes StartsWith, since that file now holds more than its name.

The test should pin down that after Button_Update the form's TextBoxStatus contains "Munis PARCEL data import file:          2 records", with that exact spacing, and that ButtonStart is enabled. Those two checks show the defaults resolved to the fetched lower-case files and that the files were readable. The existing assertion that opened equals just "MunisUpd" stays, to confirm that only one form was requested.